The report test class carries its own copies of the reflection plumbing: a binding-flags constant covering instance, static, public and non-public members, plus small Call and Get helpers that invoke frmMain methods and read its fields. Other test code in the project already provides the same tools, so the duplicates add noise and can drift apart. The report tests should rely on the shared test helpers for reaching into the form, with no local copies. Their behaviour must not change, including the MessageBoxForm text capture, the property-grid commit and the Glob_mode2 override.

Right now ReportTests declares a private constant Tutti that ORs Instance, Static, Public and NonPublic. It also declares two static helpers. Call finds a frmMain method by name and invokes it. Get<T> reads a frmMain field and casts it. The tests use these everywhere: Relazione reads DirSaveRelazioni and DirDoc through Get, the archive test fetches PG1 and msTVTop2, and the platform-frame test calls nuova_struttura_PF. Tutti is also used directly in three places: enumerating the string fields of MessageBoxForm, finding CommitValue on AxPropertyGrid, and setting Glob_mode2 on the form.

The Programma class already exposes the same pieces, which the tests use elsewhere (Programma.Avvia, Programma.Cartella). It has a binding-flags constant named BF and helpers Call and Get with matching signatures. Keeping a second private set in this class means two definitions of the same thing. If the shared ones ever gain better error handling, this file silently keeps the old behaviour.

I'll add a using static Programma directive and delete the local constant and the two helpers. That way every unqualified Call and Get in the file resolves to the shared versions with no edits at the call sites. The three direct uses of Tutti become BF. I prefer this to qualifying each call as Programma.Call, because that would touch many lines for no gain, and the file already mixes qualified Programma.Avvia with other code. With the locals gone there is no ambiguity in name lookup: the static import only comes into play because the class no longer declares its own Call and Get.

The edge to check is that BF really carries the same four flags as Tutti. If it left out Static or NonPublic, GetField("Glob_mode2") or GetMethod("CommitValue") would return null and throw. Reflecting over MessageBoxForm's fields would also quietly capture fewer strings, and the licence-screen text assertions would then fail in confusing ways. I also need Programma's Get<T> to be generic with a frmMain and string signature, and Call to take params object[]. Otherwise calls like Get<AxXtremePropertyGrid.AxPropertyGrid>(f, "PG1") or Call with two event arguments won't bind. The using System.Reflection directive probably stays needed for other uses in the file, so I'll leave it.

No new test is needed. The existing report tests are the check. The RTF and PDF relazione, the archive save with fmk set to 25.5, the free-mode licence messages and the platform-frame truss report should all behave exactly as before. If they compile and pass unchanged, the shared helpers are equivalent.